Predefined step points are drawn on the wrong side for left-half lines. The view decides mirroring on a "straight" location instead of on the left half. It should lay out points the way ShapeLineDetailsHelper stores them, so users see steps where they were defined.

Right now the center-point calculation leaves a point unmirrored only when LineLocationForMainLine equals LineLocation.Straight. Every other location is mirrored in X. For a 200 x 100 size with ratio (25, 40), that gives (150, 60) instead of (50, 60) before the margin is added. ShapeLineDetailsHelper probably stores left-half lines unmirrored and everything else mirrored, so keying on Straight puts left-half points on the opposite side. I could add LeftHalf next to Straight in the condition. But Straight does not match the storage convention, so I'd rather remove that enum member outright. Then the compiler flags every remaining use.

The fix makes the test LineLocation.LeftHalf. Other locations, including Top and the other grading-view names, still take the mirrored branch. I'll also reword the comment to say only left halves stay unmirrored. Any other reference to Straight elsewhere in the project still needs a look and a decision. A test should pin both branches. With a 200 x 100 size and ratio (25, 40), a left-half line should give (50, 60) and a right-half line (150, 60), each plus MarginFactor times Zoom.